The My ID tab shows each student and state ID only as its text, such as "# 100234" or "Texas ID # TX-55501". The scannable code that staff would actually read at a door or counter does not appear. Each ID should show its code as a 1D barcode by default. The user should also be able to switch every code on the screen between a QR code and a barcode. Without this, the screen cannot stand in for a physical card, and nothing can check that the code holds the right value.

Today the My ID screen renders each identifier as a plain line: "- # 100234" for the student number and "- Texas ID # TX-55501" for the state ID, with nothing scannable. The tests in ProfileJobsTests only check that text. I want each line to carry a real code. The rendered text should show what a reader would decode from that code, not a claim the UI makes about itself. So I plan to have the Device read the generated code's matrix and print it as a prefix, "[CODE_128 250x60: 100234] · # 100234". That proves the encoded value matches the displayed ID. Just echoing the format name would only show the UI's claim.

The default is CODE_128 at 250x60. "tap QR Code" switches every code on the screen to QR_CODE at 150x150, and "tap Barcode" switches back. The choice applies to the whole screen, not to one code, so after the switch no CODE_128 may remain and after switching back no QR_CODE may remain. Students who have no state ID still get only their student number code. The existing check that " ID # " does not appear has to keep passing there. The second student's screen must also still hide Honor Roll. Other files probably need work too: the code generator, a decoder on the Device side, and the My ID view with its two toggle actions.

The tests should pin down the exact rendered line for both IDs in both modes, including format and size. They should also check that each toggle fully replaces the other format. I am updating all three scenarios in this test class: the full profile, the profile with no privileges, and the student without a state ID.